The send-OTP, validate-OTP and sign-up steps on this page only show their failure alert when the API's ReturnObject is null. When the service returns an empty list, the page carries on as if it succeeded. An empty result should be reported to the user the same way a missing one is.

Right now each handler reads data.ReturnObject into a typed list: MemberSendOTPReturnObject, MemberOTPValidateReturnObject or SignUpReturnObject. It then checks only `result == null` before moving on. An empty list passes that guard. Whatever follows, probably reading the first element for an ID or token, then works on nothing and may throw or leave the flow in a half-finished state. The fix is to treat a count of zero the same as null. That way the existing "No Records Found" or "SignUp Failed" alerts and the resets of strMobileNumberID and strValidateMobileNumberID also fire for empty lists.

I'm extending the existing condition rather than adding a separate branch, because the same handling is wanted for both cases. The same null-only check exists in the forgot-password page and one other page, so I'm applying the same guard there for consistency. A test should feed each handler an empty ReturnObject list and confirm the alert shows and the stored IDs are cleared.